GameUtils (and GameCore alongside it) has accumulated small clutter that makes it harder to read than it should be. There are throwaway temporaries that are assigned once and returned, an extra copy of a list on return, and a redundant empty-string prefix when building a string. Several names are vague or misleading. `GetListRangeColumn` calls its row-width parameter `row`, and flags and loop values have generic names. I want this tidied so the intent is obvious at a glance. Every method must behave exactly as it does today: same strings, same lists, same booleans.

Right now the seed-to-puzzle method stores the seed on `GameCore.zhengdiaoCode` and creates a `SudokuCore` in a local `gc` only to call `mySudoku()` once. It then flattens the grid with `str += string.Empty + data[i, j]`. The two time formatters each declare `result = string.Empty`, assign it once and return it. `ContainSameData` tracks a `flag`, and the word check loops over `ppword` lines holding each converted entry in `temp`. None of this is wrong. It is noise that hides what each method does.

The most misleading name is in `GetListRangeColumn`. Its second parameter is called `row`, but the condition `i % row == column` uses it as the length of a row. With 9 items, a value of 3 and column 1, it picks indices 1, 4 and 7. Renaming it to `rowLength` and updating the comment makes the modulo read correctly. Similarly, `flag` becomes `result` and `temp` becomes `word`. The `SudokuCore` instance and the time-format results can be used inline. Prepending `string.Empty` adds nothing, because `str += data[i, j]` already converts the int to its decimal text, so "530" still comes out for a first row of 5, 3, 0.

The method that currently ends with `return list.ToList()` appends from `list2` into `list`. That list is probably one the method builds itself, so the extra copy is wasted and returning `list` directly is equivalent. I still need to confirm that no caller relies on getting a list separate from some shared instance. If `ToList` was the only LINQ use in the file, the `System.Linq` import becomes unused, and that is worth a look. The rename of `row` is a risk only to call sites that use the named argument `row:`. Positional calls are unaffected, but I should search the callers before assuming this.

The same cleanup belongs in GameCore, since it is the main consumer. Its constructor stores `CreateRandomSeed()` in a variable only to pass it to `SetSeed`. In `CreateRandomMap`, each switch case builds into its own `result1`…`result5` and copies it into `result` at the end. Those cases already compile assigning `resultN` to `result`, so assigning `Generate4()`/`Generate6()`/`Generate9()` to `result` directly should type-check the same way. The mask loop's `count` actually means the index of the one cell kept in the block, so I am calling it `keptIndex`. The randomness and zeroing order do not change, so the same seed yields the same map.

Tests should pin behaviour rather than structure:
- A fixed seed and level produce an unchanged puzzle string.
- `GetListRangeColumn` over nine items with row length 3 and column 1 returns the values at indices 1, 4 and 7.
- `ContainSameData` is true for a list with a repeat and false otherwise.
- The long time formatter gives "01:02:05" for 3725, with hours not capped.
- The short formatter gives "62:05" for 3725, with minutes not wrapped.
- The `ppword` check still rejects input containing or equal to a listed word.
- `CreateRandomMap` returns the same grid before and after for a fixed seed and each type.